Two store screens carry stale state. In the shop pop-up, typing 0 as the quantity should leave the buy button unusable, just as lowering the count with the left arrow does, but that case is not covered. In the medal store, once one group's buy screen has disabled an item, opening the next group on the same screen should show that item buyable again. Both should hold and stay held.

The store job test already checks that the Btn_Buy collider goes off after clicking Btn_Num_Left, and that typing "3" into Input shows "3" in input_num and lets a purchase reach popForForma. It never types a zero, so the typed path into a non-positive quantity is untested. I type "0", assert the Btn_Buy BoxCollider is disabled, then type "3" again so the rest of the flow runs as before. Re-entering the valid value also checks that the button comes back after being turned off.

The medal part is where stale state probably lives. After buying, the test asserts that tapping COPPER_30D/btn in the current group does nothing and no popForForma appears. MedalBuyUI reuses the same node for every group, so a collider disabled for one group can probably leak into the next. I close MedalBuyUI, click A2 in MedalUI, wait for demo3/COPPER_30D to show, and assert its btn collider is enabled. Any fix that resets the button per group still needs a look in the UI code. A related slot-refresh case in the DNA tests gets the same kind of round-trip check.